When api.url changes, clients built by the TeamServer client factory go on using the old server address. The same is true when an api.certificate.* setting changes. Consumers listening for TeamServer client updates need to hear about these changes so they rebuild clients against the current URL and certificates.

Today the TeamServer client factory subscribes only to _config.ConfigChanged. OnConfigChanged calls OnTeamServerClientUpdated only when api.api_key, api.user_name or api.service_key changes. The comment there says api.url and certificate changes are signalled by the HTTP client factory, but nothing forwards that signal. The HTTP client factory raises HttpClientUpdated only for keys starting with "api.certificate.", so a change to api.url reaches nobody.

I'll widen the HTTP client factory's condition to also match api.url. Then, in this factory's constructor, I'll subscribe to _httpClientFactory.HttpClientUpdated and call OnTeamServerClientUpdated. The alternative is to add api.url and the certificate prefix to this class's own key check, but that would duplicate the HTTP factory's knowledge of which keys affect transport. I'll update the comment so it says the events are passed on.

One edge case: a batch that changes both api.api_key and api.url probably raises the update twice, which listeners should tolerate. Tests should check that api.url and api.certificate.* changes each raise the TeamServer client update, and that unrelated keys do not.